Every period report in the Transactions and Revenue areas repeats the same setup before it calls the shared table-report helper. Each one widens its dates to whole days, from midnight of the start to the end of the last day. Each one builds the @StartDate and @EndDate parameters by hand and wraps its description and parameters in lists. This makes the reports long and easy to get subtly wrong. Period reports should state only their SQL, headings, totals and any extra filters, and still cover whole days.

Right now TableReport takes a List<string> description and a List<DBParam>, and the parameter list comes before the headings. Every caller I'm touching begins with the same two lines: it sets pStartDate to its Date and pEndDate to Date.ToEndOfDay(). Then it passes a new list holding the two date Params, plus any filter such as @UserID or @IncInActive. The day rounding and the parameter names are copied by hand, so one report could drift, for example by forgetting ToEndOfDay and losing the last day's rows. The same rounded dates also go to ConvertFromExcel as the report period.

I want a PeriodReport helper that does the rounding in one place. It adds @StartDate and @EndDate after any extra parameters and passes the rounded start and end to TableReport, so the report header still shows the whole days. I'm also changing TableReport to take a string[] description and a trailing params DBParam[]. Inside it, these are turned back into lists for GetDataSet2 and ConvertFromExcel. That lets callers pass extra filters inline or pass none at all. Putting params last forces the parameter order to change, so every existing TableReport caller needs updating. Some are in files I haven't gone through, so I should probably search for every call.

The callers then drop their System.Collections.Generic and Infrastructure.Common.Structs usings, and they keep System.Data only where they still build a Param themselves. A test should pin down two things. First, a start with a time of day is cut to midnight. Second, the end becomes the end of that day. It should also check that extra parameters reach the query alongside both date parameters.